The monster attack classes, Attack13003 among them, store each rolled hit in a local abbreviated to `dmg`. That makes the damage code harder to scan and search next to the rest of the codebase. The rolled hit should be named `damage` in every attack handler, consistently. Game behaviour must stay exactly the same: the same rolls, the same targets and the same silence handling.

In Attack13003, both branches roll a float `dmg` from Random.Range(atkMin, atkMax). That value goes to soldierBase.iHealth.ApplyDamage when the monster is not hypnotized and a soldier exists. Otherwise it goes to monsterBase.iHealth.ApplyDamage when a monster target exists. The special branch then applies silence to a non-tower soldier. I only want to rename the local to `damage`. Each declaration sits in its own block, so the two same-named locals in the two branches don't collide. I'm deliberately leaving the conditions alone, including the `else if` that targets monsterBase without checking isHypnotize. Changing targeting belongs in a separate, reviewed change, not a rename.

The same rename runs through Attack13001, 13002, 13005, 12008 and 12009. In 12008 and 12009 the roll is an int and goes through ApplyDamageToNeighbourOject, and in 12009 also through the 1.4f scaling. Comments that mention `dmg`, like the one in 12008, need updating too. I should also check other attack classes and the files not touched here for leftover `dmg`. A compile plus a quick check that the rolls, targets and silence are unchanged is enough, because nothing behavioural moves.